getTypeOfLastMoveAfterDate in the animal-movement data access code returns the same result as getTypeOfLastMoveBeforeDate. Its query picks the latest day on or before the given date instead of on or after it. Callers that need the move type after a date therefore get the wrong answer.

Right now getTypeOfLastMoveAfterDate uses the same query text as getTypeOfLastMoveBeforeDate. The subquery over indregisterhd takes the Max of the date-formatted datumPohybu for the animal where that date is <= @datumPohybu. So it finds the latest movement day at or before lastMoveDate, and the doc comment even admits this. The name and what callers expect both mean the opposite side of the date. The fix is to flip the comparison in the subquery to >=. I keep Max, so among days on or after lastMoveDate the method still picks the latest one, as the corrected summary says. I also rewrite the summary so it no longer documents the defect.

Because both sides of the comparison are formatted as Y-m-d, a move on the same day as lastMoveDate still matches, as it did before. If the animal has no movement on or after the date, the subquery returns NULL. How the method handles that empty result probably needs a look. Callers of this method should be checked, since some may have been written around the old behaviour. A test should use an animal with moves before, on and after a date, and check that the type returned comes from the latest day on or after it.